The checkbox library item never shows its pressed look when clicked. Pressing it should draw the unchecked art, the way other controls handle their pressed state. The pressed check should use the state the mouse code actually reports, so the visual feedback matches what the user is doing.

In the checkbox's draw routine, the first branch compares Mouse against PushButtonState.Down and draws the unchecked checkbox. The over branch, a few lines later, compares against PushButtonState.Over. Other renderers in the project are also being moved to one set of names: Pressed for pressed and Over for hover. They replace Down, Press, Hovering, and in a few hover checks, Normal. So Down is probably not the name the current state set uses for a press. That would leave this file's pressed branch stale or unbuildable. The fix is to compare against Pressed, matching the text renderer and the button-image renderers. Adding a separate alias would keep the mixed names alive.

The over branch already uses Over, and its UseMouseOver gating stays as it is, so only the pressed check needs to change. The DrawCheckbox arguments for the pressed case stay the same. Pressed still takes priority over hover. It is worth searching the rest of the project for leftover Down, Press or Hovering uses. A test should render the checkbox with Mouse set to Pressed and expect the unchecked art. It should also confirm that Over without UseMouseOver falls through to the checked normal state.